The match tests only cover a melee grunt walking up to hit an enemy. Nothing checks that a ranged unit can fire from where it stands. The practice deck's artillery should hit the CPU's grunt three tiles away through the HUD's normal tile selection, without moving. Without that check, a regression in ranged attacks could go unnoticed.

In "practice_deck_1" the artillery starts at (3, 4) and the CPU's grunt at (6, 4), three tiles apart. That spacing lets me drive a ranged attack with no setup moves. I'll start the match with the existing Start helper. Then I'll get TileSelectedSignal from the match scene context's injection binder and dispatch it three times: the artillery's tile, then the enemy's tile twice. The first of those two enemy dispatches is the preview and the second is the confirmation. After each dispatch I run a few frames so the state machine can settle. Then I wait, with StartTests.Run, until the enemy's hp drops below hpMax.

The test should pin down two things. First, the enemy loses exactly the artillery's attackComponent.damage, which shows that one attack landed and not more. Second, the artillery is still the unit on (3, 4). That guards against the selection path making it walk next to its target, which would hide a broken ranged path behind a melee-style move.